The check that a stale switch-back request (older than 60 seconds) does not link sits in a separate test class from the linking test, yet both use the same request and ack files. Both checks should run in one fixed order so they cannot interfere.

Today one test class has A_stale_request_does_not_link. It links, deletes the request, waits for the ack to go, then writes a ".old" file beside RequestPath, backdates it by 61 seconds, moves it in, sleeps a second and asserts there is no ack. Here, Request_links_and_deleting_it_unlinks links, unlinks, asserts IsWatching is false, then writes a fresh request and waits for the ack. Both tests drive the same SwitchBackPaths files. If the runner lets the two classes run in parallel, and that still needs a look, one test's request or ack can land inside the other's wait and cause flaky results.

Rather than add collection attributes, I fold the stale step into this test, between the unlink and the fresh write, and rename it to say "when fresh". The stale file stays at RequestPath. The later WriteAllText overwrites it with a current timestamp, so the watcher must react to that change and link. This also checks that a stale file left in place does not block a later fresh request. Thread.Sleep is used unqualified, so this file probably needs a System.Threading using; I should check. I then delete the old test from the other class. The merged test pins two facts: a backdated request moved in gives no ack within a second, and a fresh write afterwards does give one.